If you hover a valid hex with the mine-laying or unload-unit input mode active, then move off the map and click, an order is still queued. The target hex is null. A click off the map should do nothing, so no mine is laid and no resources are spent.

In the mine-laying handler, update returns early when mouseOverHex is null. The comment says this is on purpose, so that _valid keeps its last value and mouseUp can still use the earlier result. But mouseUp only checks _valid before it queues a LayMineOrder with mouseOverHex, which at that point is null. Hovering the deploy field and then clicking off the map therefore sends an order with no target hex. I could reset _valid whenever the mouse leaves the map. That would change the behaviour the update comment describes, and mouseUp would still depend on update having run in between. Guarding at the point of dispatch on both _valid and mouseOverHex being non-null is smaller and matches what is really needed. I'll reword the comment to match.

The unload-unit handler has the same pattern with UnloadUnitOrder, so it needs the same guard. A test should hover the field, tap null, dispatch, and check that the mine count is still 1. Then it should tap the field and check that a mine is actually laid.